Clicking Start freezes the whole window until the download finishes. The Stop button can't be clicked, so there's no way to cancel a download in progress. I want the form to stay responsive during a download so the user can stop it.

Right now the Start handler calls Download() directly on the UI thread. While it runs, the message loop is blocked, so Stop never gets a click. The only reason the status text shows up at all is that UpdateStatusBox writes straight to textStatus and forces a repaint when InvokeRequired is false. I'll start Download on its own Thread and store it in a downloadThread field. That field probably still needs declaring, and Stop needs to abort or signal that thread. Once Download runs on a worker, UpdateStatusBox's InvokeRequired branch will do the marshalling, and the comment about the loop blocking the UI thread becomes stale, so I'll trim it.

Other code still needs a look. The finally block that follows may re-enable btnStartDownload, and with a worker thread that now runs immediately instead of after the download. Direct writes to progressDownload from inside Download would also cross threads and need marshalling.

A test should check that the form keeps processing input while a download is running, that Stop ends it, and that status and progress updates arrive without cross-thread exceptions.